The project produces compiler warnings for dead code. Locals are declared and assigned but never read, such as the unused Transform returned when showing the level-select dialog. There are also redundant declarations and casts. These warnings hide real problems, so the code should be cleaned up without changing behaviour.

In GameController, both PopulateLevelFailed and the else branch that falls back to level selection call GUIManager.Instance.OnShowDialog for the "Dialog/SelectLevel" dialog. Each then calls GetComponent<Transform>() on the result and stores it in a local called levelSelect that is never used. The dialog opens as a side effect of OnShowDialog, so the lookup does nothing. I keep the call and drop the assignment and the GetComponent. This keeps the dialog showing, and the message box still follows in PopulateLevelFailed. I probably shouldn't drop the whole statement, because that would stop the dialog from opening.

The same cleanup covers other spots. In PipeMatrix there are unused SpriteRenderer lookups. In AdManager and DialogLevelSelect, a declaration and an assignment on separate lines can become one initialization. The loop-local storedIndex must stay a fresh local per iteration so each closure captures its own index. In DialogDesigner, the (float) cast is redundant because dividing by 2f already promotes the expression to float. A quick check is that the level-select dialog still opens in both paths and the build has no unused-variable warnings.